When target time is topped up, a day that has only a deleted booking (for example one left from a rejected request) is treated as already worked. That deleted booking's time reduces or cancels the top-up. Deleted bookings should not count toward actual time, so that day's target time stays open and gets filled.

BestimmeDifferenzZuSollzeit sums BerechneteIstzeit over all bookings that SucheBuchungen returns for the user and day. It then subtracts that sum from pProzAnteil * pSollzeit / 100. The search passes TAnzeigeFilter.Alle, which probably includes bookings flagged Geloescht. So a rejected request leaves a deleted 480–960 booking behind, and that booking still counts as actual time. The top-up for that day then shrinks or disappears. The fix I prefer is to pass TAnzeigeFilter.AktiveBuchungen instead of filtering afterwards in the lambda. The search already knows what "active" means, and other callers probably rely on the same definition. I should confirm that AktiveBuchungen excludes only deleted bookings and not other states that should still count.

For the test, I add a deleted booking on the following Tuesday in the existing top-up scenario. The expected durations stay 180, 240 and 480. The day that has only a deleted booking must still get its full 240, which is 50 % of 480. I update the comment to say so.